Replacing drives in a disk shelf currently loses where the old drives were. The replacement drives do not keep the shelf slot, carrier position or pool assignment of the drives they replace, so a user's layout and pool membership are lost. The operation description can also report a higher count than the operation actually replaces, because it ignores the "from" drive model filter. Both should match what really happens.

Right now Execute collects the drives to replace, deletes them through ExtendsEnumerationsOfModelObjects.DeleteAll, and then calls AddNewDrives with only a count and the target DriveRow. All placement information is gone by that point, so the new drives cannot land in the old slots or join the old pools. I need to record ShelfSlot, PositionInCarrier and Pool for each drive before deleting, because those objects are no longer usable afterward. Then I create one PhysicalDrive per saved place on SelectedShelf with those values. I set Pool after the object initializer, probably because pool assignment has side effects that need the shelf and slot already set, but I should confirm that in PhysicalDrive. AddNewDrives stays in place, since other callers may still need plain appends. Because the deletion comes first, any slot-occupancy check should not reject the reused positions.

GetOperationDescription builds its own list and only excludes drives already of the target model. Unlike the Execute path, it ignores FromDriveRow, so the text can overcount. I'll add the same filter: keep a drive if FromDriveRow is null or equals its PhysicalModelIfKnown. Tests should check that the replacements keep slot, carrier position and pool one-to-one, that a null pool carries over, and that the description count equals the actual replacement count with and without FromDriveRow.